The review prompt dialog's analytics event should report the net profit in USD that caused the prompt to appear, together with whether the user agreed or declined. Right now the prompt's parameters carry no profit value, so the dialog cannot report it.

In OnSubmit and OnCancel, the dialog view model tracks a PromptReviewShownEvent. It passes _promptReviewParameters.ProfitInUsd and a flag written as the named argument isUserAgreed. But PromptReviewParameters is an empty class with a stray using System, so there is no ProfitInUsd for the dialog to read. I am giving PromptReviewParameters a constructor that takes the decimal profit and a get-only ProfitInUsd property, documented as the net profit that made the prompt show. A settable property would let the value drift after the prompt is triggered, so I prefer the read-only form.

I am also reshaping the event's constructor, probably including its parameter names. The named isUserAgreed argument would then no longer match. I switch both calls to positional arguments so they depend only on the parameter order.

Whatever creates PromptReviewParameters now has to pass the profit, and those call sites need a look. OnSubmit keeps storing the redirect date before the store page is attempted.

Tests should pin down that submit tracks the event with the given profit and true, and that cancel tracks it with false.